Launch scripts misbehave in scenes that are not fully wired up, and they touch shared assets. A launch pad whose flames list was never set should not log errors when the launch key is pressed. A planet-impact explosion should fade out on its own after its timer, and it must never disable the explosion prefab that later impacts spawn from. Both need regression tests.

The launch test has one flames component with its base flames assigned. A real scene can also hold a pad that carries the flames script with nothing assigned. When H is pressed, that script probably walks its flames array without a null check and logs an error. I am adding a bare "Pad" object with the flames component and no array to the scene. The test will then check that pressing H for 5 frames writes nothing to output. Failing quietly on an empty pad is better than making every scene assign an empty array, because the inspector leaves the field unset by default.

For the planet impact, OnCollisionPlanets spawns its Explosion prefab. I am giving that prefab a DisableObjectTimed whose Trigger is the prefab itself, with a 0.1 second delay. After the collision and 10 frames, "Explosion(Clone)" should be inactive while the prefab stays active. A timer that disables its own object is risky if the reference still points at the prefab, or if the script acts on the prefab rather than on a spawned copy. Later impacts would then spawn nothing visible, so I still need to check how the spawn and the timer resolve Trigger. The sky test for FlipNormals shows the same theme: flipping has to work on a per-object mesh copy and leave the shared mesh untouched.